Several test classes in the PipeTerrainIgnore mod tests each find the mod's see-through copies their own way. They scan every engine GameObject and filter by name, for names such as "PipeTerrainIgnore_ExistingPipe" and "PipeTerrainIgnore_BuriedConnector". One class has a private helper for this. Others write the query inline, or count matches inside a small private helper. The copies of this lookup can drift apart, and each new test has to reinvent it. I want one shared place, next to the existing test host utilities, for finding engine objects by name. All test classes should use it.

Right now this test class has a private static helper, Named, that calls Object.FindObjectsOfType<GameObject>() and keeps the objects whose name equals the argument, returning an array. Nearly every assertion here uses it: Assert.Single, Assert.Empty, a count comparison, and the colour check that walks each copy's MeshRenderers. Other test classes do the same scan without sharing it. One writes the FindObjectsOfType/Where chain inline when the controller activates. Another has a PipeCopies helper that counts matches with Count rather than building an array.

The cause is simple duplication. The query is tiny, so nobody pulled it out, and each class ended up with its own version. The versions differ in small ways, such as an array versus a count, or an Object alias versus the fully qualified UnityEngine.Object. When the lookup logic needs to change, for example to include or exclude inactive objects, every copy would have to change in step.

I am adding a public static Named(string name) to ModHost, the shared host every test class already holds as m_host. It gets a short doc comment saying it returns the engine's objects with that name, such as the mod's see-through copies. It should be static, because it doesn't depend on any host state, only on the global engine scene. Callers then write ModHost.Named(...) without needing an instance. I thought about a separate static utility class. But ModHost already collects helpers like Dialog and Choose and sits where tests look for engine plumbing, so a new type adds nothing. Inside ModHost I'll write UnityEngine.Object in full so I don't bring in an alias that could clash with System.Object.

In this class I delete the private Named and its call sites switch to ModHost.Named. ChildrenNamed stays as it is, because it searches under a given parent with GetComponentsInChildren(true) rather than the whole scene. That is a different query and only this class uses it. In the other test classes the inline query becomes ModHost.Named("PipeTerrainIgnore_ExistingPipe"). PipeCopies becomes ModHost.Named(...).Length, so the count keeps the same value. Once the inline call is gone, the `using Object = UnityEngine.Object;` alias in that file is no longer needed, so I remove it. I should still check that nothing else in that file uses the bare Object name.

On behaviour, the new helper is the same FindObjectsOfType<GameObject>() call with the same exact name equality. So inactive objects are treated exactly as before, and there is no change in what each assertion sees. Order also matters. One test indexes shown[0] and checks its colour, and the colour test collects three colours in enumeration order. Since the helper keeps the same underlying call and Where filter, the order is whatever it was before. I shouldn't add any sorting.

No new test is needed, because this is a pure refactor of test code. The existing suite is the check. The assertions on copy counts, the emptiness after Clear, Deactivate, toggling and DisposeMaterials, and the colour values should all behave as they did, now going through the one shared lookup.